The API's startup still relies on the old Swagger setup: the info type and examples filter from the previous Swashbuckle packages, plus the default MVC and JSON configuration. These no longer fit the framework and Swashbuckle versions the project is moving to. After the move, the Swagger page should still show each endpoint's documentation and a sample request body. Controllers that take raw JSON objects must keep binding them as before, so clients and the docs stay usable.

Right now ConfigureServices calls AddMvc with compatibility version 2.2 and registers SwaggerGen with a Swashbuckle.AspNetCore.Swagger.Info document. It hooks in examples through ExamplesOperationFilter from Swashbuckle.AspNetCore.Examples. With newer Swashbuckle the document info becomes an OpenApiInfo from Microsoft.OpenApi, and the examples package gives way to Swashbuckle.AspNetCore.Filters. So I switch to c.ExampleFilters() and register the providers with AddSwaggerExamplesFromAssemblyOf. That needs concrete IExamplesProvider<JObject> classes in SelleBex.Models: one for the train/test request, one for the classifier request (company and num_of_folds), and one with all six fields. Scanning the assembly of one of them picks up all three, so I don't have to register each one by hand. I'll still check that nothing else in that assembly implements the interface by accident.

The controllers take JObject bodies from Newtonsoft.Json.Linq. The newer default serializer would not bind those, so I add AddNewtonsoftJson. I also turn off EnableEndpointRouting, because Configure probably still uses UseMvc; that needs a look. The controller's attributes have to move to the Filters namespace and point at the new provider types. A check should confirm that the generated swagger JSON carries the right example body for each endpoint and that a posted JObject still reaches the action intact.